The catch blocks throughout the grabber form each copy the caught exception into a second local, ex2, right after calling ProjectData.SetProjectError, and then log from that copy. The copy adds nothing. It only makes the error handling noisier and harder to read, and it invites confusion about which variable holds the real error. I want these handlers cleaned up so they log directly from the caught exception. The messages written to the log, the debug-log gating, the return values and the set/clear project-error calls must all behave exactly as they do now.

Every catch (Exception ex) in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, passes ex2.Message and ex2.StackTrace to ThreadLog in some form, and then calls ProjectData.ClearProjectError(). ex2 is a plain reference copy that is never reassigned, so every use of ex2 can be read as ex with no change in meaning. The alias is pure clutter, and it occurs in the EPG update handler, the logo-copy handler, several generic handlers, and the FTP client handlers, including the Ping one.

I'm choosing to drop the alias and refer to ex directly. One alternative is to also remove the SetProjectError/ClearProjectError pair, since it is VB runtime bookkeeping. Another is to fold the repeated logging into a helper. I'm not doing either here. The project-error calls might be relied on through Err elsewhere, and I haven't checked that, so keeping them preserves behaviour. A helper would also change the call shape of each handler and would be a bigger step than this cleanup needs. Renaming only keeps the change mechanical and easy to verify.

I still need to watch a few details. The EPG handler logs three separate lines: a fixed German message, then "Meldung: {0}" with the message, then the stack trace. These stay three calls. The logo handler uses a format string with CRLF between message and stack trace. The FTP handler that returns string.Empty must still clear the project error before returning. The Ping handler logs only when cb_ShowDebugLog.Checked, and that condition stays in place. In each case I'm only swapping ex2 for ex. No nested catch reuses the name ex in a way that would shadow or clash, because each catch already declares ex in its own scope. Removing ex2 also can't collide with any other local.

Nothing else in the file should need to change, because ex2 is local to each catch block. I'll do a quick search afterwards to confirm that no stray ex2 remains and that the file still compiles.

Tests for this would be behavioural. Force each guarded operation to throw, for example a failing FTP call or a logo copy to an invalid path, and check that ThreadLog receives the same text as before: the message and stack trace, joined by CRLF where they were before. The FTP method should still return string.Empty on failure. The Ping failure should log only when the debug-log checkbox is checked.